The test run does not exit on its own after the window tests finish: Mono stays alive once the real game window has run. Tests that open windows must still run one at a time, but the process has to end cleanly.

Right now a global assembly attribute turns off test parallelization, because the windows share level.lvl, the X server and TextureStore. That keeps them serial, but nothing ever tears down OpenTK's toolkit, and its X11 input thread keeps Mono running after the last test. So I need a hook that runs once, after every window-using test has finished. An xUnit collection fixture gives me exactly that. I can define a "window" collection whose fixture's Dispose calls OpenTK.Toolkit.Init().Dispose(). Since Init probably hands back the already-created toolkit, disposing it should stop that thread.

A collection also serializes its own members, so I can drop the assembly-wide switch rather than keep both. This only holds if every test class that opens a window or touches shared state is marked [Collection("window")]. That means StartTests, GeometryTests, and the new ControlTests. The real check is that the whole test run finishes and the process exits without hanging.